When the weak-status behavior task is interrupted before the knock-down sequence finishes, the sequence keeps playing on the creature after the task has ended. It should stop as soon as the task ends, so a finished or aborted task cannot keep changing the boss.

Right now `OnStart` calls `boss.EnterWeakStatus()` and then `creature.StartCoroutine(WeakStatus())`, but it throws away the returned handle. The coroutine runs on the creature's MonoBehaviour, so it is not tied to the task's lifetime. The comment even says the sequence keeps going if the task ends early. `OnEnd` only calls `boss.ExitWeakStatus()` when the boss is alive. It cannot touch the running coroutine, which can then go on running its waits and set `isFinished` after the tree has moved on. The sibling weak-status tasks share this flaw, including the one that starts the coroutine from `OnUpdate` when `CanHealWeak` holds.

I'll assign the handle to the inherited `task` field and call `base.OnEnd()` first in `OnEnd`. The base class probably stops a stored coroutine there, but I still need to confirm that, and that it copes with a null handle. I prefer this to a hand-written `StopCoroutine` in each class, because the three tasks stay consistent through one shared path. A test should interrupt the task partway through and check two things: no later step runs and `isFinished` is never set, and weak status is still exited while the boss is alive.